The report-reason screen wrapper can't be driven from managed code. Mods can read which reason is currently chosen and the player's colour id, but nothing on the managed side can open the screen for a given player or pick a reason. The doc comment even says the chosen reason can only change from native code. We want managed callers to be able to open the screen for a named player with a colour id, and to select a reason by its integer value. The doc comment should then describe this accurately.

Right now ReportReasonScreen exposes field accessors but no Show or SelectReason wrapper. currentReason is a read-only Nullable of ReportReasons, and colorId reads and writes an int at its native field offset. The summary on currentReason says nothing on the managed side writes it. That's true today, and it's why callers can't affect the flow at all. The native class probably already has Show(string, int) and SelectReason(int), and the class's static setup probably resolves method info pointers named NativeMethodInfoPtr_Show_Public_Void_String_Int32_0 and NativeMethodInfoPtr_SelectReason_Public_Void_Int32_0. I still need to confirm those pointers exist and are initialised before use.

I'll add two instance wrappers that follow the pattern every other method in these classes uses. Each one null-checks this and builds an IntPtr argument array with stackalloc, and Show converts the player name with ManagedStringToIl2Cpp. Value types are passed by address. The call goes through il2cpp_runtime_invoke, and then RaiseExceptionIfNecessary runs. I don't want a setter on currentReason instead. Writing the nullable field directly would skip whatever UI and selection logic the native SelectReason runs. SelectReason takes an int, not ReportReasons, so it matches the native signature. The sibling ReportConfirmScreen gets the same Show(string, int) wrapper alongside this, so the two screens stay consistent.

Edge cases: a null playerName goes through ManagedStringToIl2Cpp as is, and any native exception is rethrown rather than swallowed. The currentReason comment should now point at SelectReason. A test should call SelectReason with a valid reason value and check that currentReason reflects it. It should also check that Show sets colorId to the passed value.